In the print wizard's template selection, the main layout panel has no column or row sizing, so the category tree, the template list and the bottom rows do not get sensible widths and heights. The side columns and header/footer rows need fixed sizes, and the middle area should take the remaining space.

In InitializeComponent, tableLayoutPanel1 gets its settings from resources.ApplyResources. Then treeViewTemplateCategories goes into column 0 row 1, labelTemplates into column 1 row 0, and listViewTemplates into column 1 row 1. Nothing in the shown code adds ColumnStyles or RowStyles. If the resources do not supply them either, the panel probably falls back to default sizing, so the tree and the list do not split the space as intended. That matters more now that the wizard's template selection can be opened directly for inspection.

I'll declare the styles in code, right after ApplyResources and before the controls are placed. Columns are an absolute 156, a 100 percent fill, and another absolute 156. Rows are an absolute 36 header, a 100 percent fill, and two absolute 36 rows. I still need to check that the resource file's column and row counts agree with these, so the styles do not conflict or get duplicated. A check should resize the form and confirm that the side columns and short rows keep their size while the tree and the list grow.